The code that positions the progress bar over a map element makes an intermediate copy of the projected screen point, then changes its y. That extra step makes a simple placement harder to read than it needs to be. I'd like the position set directly, with behaviour unchanged.

Right now the method projects `target.position` with `Camera.main.WorldToScreenPoint`. It copies x and y into `pos2`, dropping the depth. It then overwrites `pos2.y` with `pos.y-115`. Finally it builds yet another `Vector3` from `pos2` to assign `transform.position`. The temporary and the mutation add nothing, since the final value is simply the projected x with y lowered by 115 pixels and z at zero. I'll build that vector straight from `pos` in the assignment. I'll also merge the two explanatory comments into one above it, so the reader still learns both the 115-pixel offset and that depth is discarded.

`gameObjectIndicatorBottom.SetActive(true)` stays where it is, and nothing else in the class needs to change. A check should confirm that for a given target the bar lands at the projected x and y minus 115, with z zero, exactly as before.